The start page's image buttons and tab header button can't be created. Their dependency properties (shadow colour, image stretch, shadow blur radius, checked state) have defaults that don't match their value types, so the controls fail on load. They should load with sensible defaults.

Right now ShadowColorProperty, ImageStretchProperty and ShadowBlurRadiusProperty on ImageButtonWithShadow are registered with a UIPropertyMetadata default of null. Their types are Color, Stretch and int. ImageButton's ImageStretchProperty and TabHeaderButton's CheckedProperty (bool) have the same problem. WPF checks the default value against the property type when it registers the property. A null default for a value type is rejected there, so the static field initializer throws and the type cannot be used at all. The summary on CheckedProperty even points out the mismatch.

I could make the properties nullable, or drop the metadata so default(T) applies. Instead I'll give each one an explicit, meaningful default. ShadowColor becomes Colors.Black, ImageStretch becomes Stretch.Uniform, ShadowBlurRadius becomes 0 and Checked becomes false. I'll remove the stale comment on CheckedProperty. Other controls in the project should probably be checked for the same pattern. A test should create each control without an exception and check that the property defaults read back as those values.